The CashRegister code in the MivoZo integration has leftover clutter: a local variable that exists only to be returned, and an out variable that is parsed into but never read. Behaviour is fine, but the noise makes a fiscal path harder to read and review. Clean it up without changing behaviour.

In this file the method that completes the invoice stores the result of GetCashRegisterData(response.TraC, updatedTransaction) in a local named result and returns it on the next line. Separately, the check for a usable completion calls int.TryParse on ti.DocumentNumber into docNumber, but only the boolean result matters and docNumber is never read. Neither one is a bug. They are noise that invites a reader to look for a later use that does not exist. This file is part of a wider tidy-up of the CashRegister code, alongside renames like deltaCache to deltaCash and clearer local names elsewhere.

I will return the call directly and use a discard for the out argument. That keeps the parse as a pure validity check: the document number must parse as an int, and ResultCode must be 0 or Result must be null. I am not rewriting the predicate, because its conditions and short-circuit order stay exactly the same. Nothing here changes behaviour, so tests only need to confirm the existing outcomes still hold. A non-numeric DocumentNumber or an empty FiscalNumber should still be rejected, and a valid completion should still return the same CashRegisterResult.